Several repository and service interfaces use parameter names that are cryptic or misleading, such as "beak", "re", "dic", "spefi", or "name" for a phone number. Anyone reading or implementing these contracts has to guess what each argument means. The names, and the doc comments that refer to them, should say plainly what each parameter holds.

In this repository interface, Getlist takes a HarmLessResult named "re" and a PageBreakParam named "beak". The summary comment even says "beak and sort control paging and order", which reads like a typo and tells nothing. I rename them to "result" and "pb" and change the comment to match, so it still describes paging and ordering. Types, parameter order and the return type stay the same, so no caller's signature changes. The sibling interfaces get the same treatment: dic becomes stockAmounts, name becomes phone (in the param tag too), val becomes nameOrPinyin, porkseller becomes porkBuyer, and spefi becomes specification.

In C#, renaming parameters breaks any caller that passes them by name, such as beak: or re:, and those call sites still need a look. Implementing classes can keep their own names, but they should probably be aligned. No behaviour changes, so a build of the whole solution is the real check rather than any new test.